In the items screen, an entry whose runic part is empty but which holds a plain item (as the fusing list's entries do) does not show as owned, so its row offers no Equip or Unequip. The rows should show wear buttons for an item owned through either its plain or its runic part, and Buy with the price for one on sale through either part. Runic items must still never offer Upgrade or Sell.

Today the row in `ItemStoreElement` decides its buttons only from `MetaItem.state`. For a runic item, `UpdateState` copies OWNED and INSHOP from the runic part's own state. So a fusing entry with an empty runic part reads as not owned, even though a plain item sits beside it. I am changing `MetaItem` so OWNED and INSHOP follow only `_item` and `_shopItem`. `itemRef` will also fall back to the plain `_itemRef` when the runic part has no reference, so such an entry is no longer EMPTY. After that, a truly runic item would lose its buttons unless the row checks `runicItem.state` itself. So the row takes the union: owned if either part is owned, on sale if either part is in the shop. I read RUNIC once into a local so the same check is not repeated.

Upgrade and Sell stay limited to non-runic items. That means a fusing entry gets only Equip or Unequip, never Upgrade or Sell. One thing still needs a look: the price takes `runicItem.shopItem` whenever the item is runic. If a runic entry is on sale only through its plain `shopItem`, that runic value may be null.

Tests should pin down three cases:
- a fusing-style entry shows Equip and no Upgrade or Sell;
- an owned runic item still shows Equip or Unequip;
- a runic item on sale shows its runic price and Buy.